When the Auto Real Ear view is left and later re-entered, it does not start cleanly. Tool providers pile up with duplicates each time the view initialises, and the unaided step still acts as if it was already visited. Each activation should start fresh.

The method that builds `_toolProviders` reads the allow-all-measurement-tools setting, treating a missing value as false, and then adds providers such as `IMCRemToolProvider` when `OfficeSystemManager.CurrentRoot.SupportsAutoRealEar` is true. It never empties the list first. If that method runs again on a later activation, the same providers probably get appended a second time, and tool events may then attach twice. The simplest fix is to clear `_toolProviders` at the start of the build, before any additions. The alternative of guarding the build so it runs only once would miss changes in the setting or in `SupportsAutoRealEar` between activations. Before clearing, I still need to check whether `DetachToolEvents` has already run by that point, so no old provider keeps live handlers.

In `SetInactive`, only `HavePreviouslyNavigatedToCalibrationStep` is reset, while `HavePreviouslyNavigatedToUnaidedStep` carries over into the next session. I reset it next to the calibration flag. A test should activate, deactivate and reactivate the view, then check two things: the provider count matches a single activation, and both navigation flags read false after deactivation.